When the connection to Asterisk is replaced by a new one, the old connection's reader loop still ends by calling Disconnect. That tears down the fresh connection it no longer owns, so a reconnect can undo itself. The old reader should exit without affecting the new connection.

The reader loop takes `_tcpClient.GetStream()` at the start and reads until IsConnected goes false, cancellation, a read error, or the remote end closing. It then always calls `Disconnect(disconnectReason)`. `Disconnect` works on the shared field state and not on the client this loop started with. So if a new `_tcpClient` is assigned while the old loop is still winding down, the stale loop's final call shuts down the replacement. I'll capture `_tcpClient` into a local when the loop starts. At exit I'll call `Disconnect` only if the field still refers to that same instance.

I'm keeping the guard at the exit point rather than changing `Disconnect`'s signature. Other callers, such as user-requested disconnects, probably still need to act on whatever the current connection is. Comparing references is enough because each reconnect makes a new client object. The existing call-answering test seems to have wrongly assumed the answered call keeps the same call object's caller ID. It now looks for any Up call with that number. A test should reconnect while an old reader is still draining and check that the new connection stays up.